If a user cancels a file upload before its progress window starts reporting, the cancel is lost. Opening the progress window resets the abort state, so the upload carries on anyway. A cancel asked for at any point during a send should stop it. Retrievals should still begin with a clean state.

Right now StartFileTransferProgress clears _abortFileTransfer unconditionally before DoStartFileTransferProgress runs. It does this early because a transfer's first progress report can arrive before the window updates. FileXferAborted is read-only, so only this class can change the flag. For a retrieval the early reset is correct. For a send, the upload can already be under way, and the user may have asked to abort, before the progress window is started. The unconditional reset then wipes out that request. I'm limiting the reset to PROGRESSBAR_OPERATION.Retrieve, so a send keeps whatever abort state already exists.

Send callers now have to clear the flag themselves when they begin. To let them, I'm making FileXferAborted settable instead of adding a separate reset method. Each send path in the other files will need checking to confirm it clears the flag at its start. If one doesn't, an abort left over from an earlier transfer would probably cancel the next send. Any operations other than Retrieve and Send need checking too, because they also lose the reset. A test should cover three cases: an abort set before a send's progress window opens still stops the send; a retrieval starts with the flag cleared; and a new send starts unaborted after its caller resets it.